The FTP client mishandles several ordinary cases. Relative paths break it. CheckDirectoryExists throws on a bare name. MakeDirectories ignores whether the path is absolute or relative. ChangeWorkingDirectory stores a relative path as the working directory, so later listings go to the wrong place. Transfers report success even when reading or writing the local stream failed. Active-mode accepts can lose the connection that arrived. TLS fails against servers offering only TLS 1.3, or when ServerName is written as an ftp URL. Each failure should return false and leave a meaningful exception in GetLastException.

I start with paths, since several of these failures come from the same place. CheckDirectoryExists splits at LastIndexOf(DIRECTORY_SEPERATOR) with no guard. A bare name like "deep" gives -1, so Substring and Remove throw. "/a" gives index 0, so Remove(0) leaves an empty root instead of "/". I split once and take everything after the separator as the name. The parent is the text before it when the index is above 0, "/" when it is 0, and "" when there is none, so the listing runs in the current directory. The path-joining helper has a matching problem. An empty first section still gets a separator appended, which turns a relative path into "/x". I only add a separator when something has already been written or the section is non-empty. A call with only empty sections now ends with Length going to -1, as a call with no sections does today. MakeDirectories builds progress from "", so "/abs/d" is created under the current directory. Progress should begin at "/" when the input begins with the separator.

ChangeWorkingDirectory stores a_strDirectory[0] as given. After CWD("sub") the client believes the directory is "sub", and anything that combines with it goes wrong. I could join the relative path onto the old value myself, but that would have to handle "..", symlinks and server quirks. Asking the server with PWD() after a successful CWD is simpler and gives the answer the server actually uses. PWD still needs a look, to confirm it writes m_WorkingDir.CurrentDirectory and does not change the return value.

In transfers, RetrieveData and SendData catch every exception, log it, and then return success based only on the final reply. A local stream that cannot be written or read still counts as a good transfer, because the server sends ClosingDataConnection anyway. I track a local result, clear it in the catch, and store the exception in GlobalFtpException. The caller then has to stop replacing that exception with a CommandFailedException built from a reply that was itself a success code, so I skip that case. When no data client arrives, the caller probably leaves result as it was. I set it to false there and keep whatever GetDataClient recorded, which should be a TimeoutException in active mode.

The active-mode accept waits on the IAsyncResult's AsyncWaitHandle. That handle can be signalled before the callback has finished assigning client. We may then close the listener and read client as null even though a connection came in. Waiting on a ManualResetEvent that the callback sets as its last step guarantees that client is assigned first. The 20-second limit stays as it is.

For the control channel, SendCommand drains stale bytes straight from the NetworkStream. Under TLS those bytes are records that only the SslStream may consume, and pulling them out corrupts the session. I skip the drain whenever the reader's base stream is an SslStream. I also make GetStream null-conditional, so a dropped control client does not throw there. AuthenticateAsClient receives ServerName unchanged, so "ftp://host/" fails name matching. I strip the scheme and trailing separators, and allow Tls13 alongside Tls12. In the PASV-size parsing, the guard compares intOpen to -1, which the +1 makes impossible. It should check for 0, or for a ')' that comes before the last '('.

Tests should cover the following. Changing to "/" and then "sub" leaves WorkingDirectory at "/sub", and the listing shows that directory's contents. CheckDirectoryExists accepts "/sub" and a bare "deep". MakeDirectories creates relative paths under the current directory and absolute ones from the root. A write-only source stream on Store, or a read-only target on Retrieve, fails with NotSupportedException. A server that never connects in active mode fails with TimeoutException. A ServerName given as a URL connects, and so does a TLS 1.3-only server.